The learning-path handler file has using directives it no longer needs, the events namespace and the learning-path request validators namespace. They add noise and make real dependencies harder to see. As part of a wider tidy-up of imports across the application layer, drop them and leave behaviour unchanged.

This file imports elralin.Application.Events and elralin.Application.Validators.AdminValidators.LearningPathRequestValidators. Nothing here appears to reference types from either namespace. The remaining imports cover what the code actually uses: MediatR, EF Core, logging, the admin and training-category interfaces, the learning-path requests, the responses, and the domain aggregates. The same kind of cleanup is going on elsewhere. Other files are losing dead imports and switching to more specific response namespaces, such as elralin.Application.Responses.AdminResponses for GetLearningPathsRequest.

Deleting only those two using directives is the smallest change that has zero runtime effect. I keep elralin.Application.Responses as well as AdminResponses because the file probably still uses types from both. Before I delete anything, I need to confirm that no extension method or type name in this file resolves through either namespace, since an extension method would fail to bind at compile time just as a missing type would. A clean build is the real check. The existing handler tests should pass without any edits, because no logic changes.